The unset sentinel -1.23432101234321e+308 is written out as a bare literal in many geometry types: plane fitting, circles, spirals, tori, intervals, points and formatting. One shared, named definition should be used everywhere, so the value cannot drift apart between types and its meaning is clear.

In this file, FitPlaneToPoints, FitPlaneToPointsEb and FitPlaneToPointsOrthoReg each set maxDeviation to the literal -1.23432101234321e+308 before any checks. That value stays in place on every failure path, and the comment says callers must check the return value before reading it. The same literal is repeated across the library. Some copies use a lowercase e and some an uppercase E. Some types, such as the ellipse, keep private constants of their own. Since IsUnset checks and ToCoordString compare with == against the exact value, one mistyped digit in any copy would quietly break unset detection between types. I want all of them to point at CcMath.UnsetDouble, and the regular polygon's -1234321012 at CcMath.UnsetInt, instead of keeping separate local constants. I keep those private constants only as aliases, so nothing else inside those types has to change.

CcMath needs to define exactly the same values. Nothing stored or serialized changes that way, and CcMath.IsValidDouble probably already tests against that value. Any remaining literal copies in the project still need to be found and replaced. A test should check that maxDeviation equals CcMath.UnsetDouble after a null input, and that CcCircle.Unset.IsUnset and similar checks still hold.